The calibration code no longer matches the calibrator's public contracts, which now describe its members. The auto-cal configuration reports its cal type as a different enum from the one the cal list generator and cal steps data expect. Ports arrive as a port number or transmission port, but the generator wants a cal port. The "calibration in progress" flag is now a property, not a setter method. Calibration should build and behave as before in both single-port and multi-port modes, with each value translated correctly.

Right now the cal setup passes raw values into `CommonRFStructures.GenerateCalLists`. In the single-port modes (`SINGLE_PORT_TEST_SET_EQUIP`, `SINGLE_PORT_NO_TEST_SET_EQUIP`) it passes `m_eSinglePortCalPort`. Otherwise it passes the `CalType` of `AutoCalConfigColl[m_eActiveCalConfig]` and `m_eActiveTransmissionPorts`. The cal-steps refresh copies that same config `CalType` straight into `m_CalStepsData.CalType`. `Calibrate` marks the cal as running through `SetRFCalState(true)`. Now that the calibrator is reached through interfaces with their own member types, those calls no longer line up. The config's cal type is not the generator's `CalType`, the ports are not cal ports, and the state is exposed as the `InRFCalState` property.

I don't want to change the generator's signature or the interface types to fit this one caller. Another calibration class and the manual adapter removal path call `GenerateCalLists` the same way. So I convert at each call site. For the port number I use `HelperFunctions.ConvertPortNumToCalPort`, for the transmission port `HelperFunctions.ConvertTransmissionPortToCalPort`, and for the config's cal type `ConvertToCalType`. I'll confirm that these helpers exist and are reachable here. If the conversion is needed in one place, it is needed in all three spots in this class. That includes the cal-steps assignment, not just the list generation.

The main risk is a silent mis-mapping, such as a port number that is off by one against the cal-port enum, or a config cal type with no match. Tests should check that each single-port number maps to the expected cal port. Each transmission-port value and each config cal type should map one-to-one. `m_CalStepsData.CalType` should equal the converted value. `InRFCalState` should read true once `Calibrate` starts.